The result-backup check in BackupResult still builds and reloads the LINEPANGPANG version of the single-play restore message. Scoreboard restores single-play results with the TELRERO version. The check should exercise the same message type the real restore path uses, or its pass/fail result says nothing useful.

Right now Start() fills an XXP_LINEPANGPANG_V20_RestoreSinglePlayResultToS with userNo, gameSeq and other fields. It writes it with Scoreboard._WriteFile under "LeagueResult", reads it back with _LoadFile<T>, and logs the result of Test(testData, restoreData). Scoreboard.RestoreResult() restores LASTRESULT as XXP_TELRERO_V20_RestoreSinglePlayResultToS. Other message types are being moved between the TELRERO and LINEPANGPANG families one by one, and single-play restore stays on TELRERO. So this round-trip should declare, construct and load that same type. I keep the opposite choice, moving Scoreboard to LINEPANGPANG, out of scope, because that would change the live restore path only to match a check.

I only swap the type in the four places that name it. The "LeagueResult" key and the field assignments stay as they are. I still need to confirm that the TELRERO message has the same fields, userNo and gameSeq among them, and that Test(...) accepts this type. If Test is typed to the LINEPANGPANG class, its parameters must change too. A good check is that a TELRERO message survives the write/load round-trip with every field equal, so the logged result is true.